Two movement bugs. First, an empty-handed player who walks into a refutil zone gets frozen: the stick stops working until they leave through a bed, so they can't move on. Second, when the camera is tilted down toward the floor, pushing the stick makes the player drift off the ground and face down at an angle. The stick should stay in charge inside refutil zones, and movement should stay flat and upright whatever the camera's pitch.

Right now, entering a Zone tagged trigger that has a RefutilZone, without carrying a stack, sets _isTreatingPatient to true. The comment says that flag freezes Move until a Bed exit clears it, so the player is stuck in a zone they only passed through. I'll set _isTreatingPatient to false there instead. I'll keep the standing logic as it is: _isStandingInZone and the stand timer reset still run, so standing still for STAND_TIME should still set CanActivateZone. I'll also update the RefutilZone summary to match. For the second bug, InitDirection copies the camera's backward vector straight into _forward, pitch included, so a tilted camera gives movement a vertical part. I'll zero the y component and normalize the result. I won't use yaw-only Euler maths, because scaling and normalizing is simpler. _right comes from the camera's right vector, which has no vertical part when the camera has no roll.

The test walks through a refutil zone, lets go, and checks that the player stays put. That covers control coming back and no drift. Then it tilts the camera 45° down, re-runs Awake, pushes up for one second, and asserts that y stays 0, that the distance covered is about PlayerSpeed, and that forward matches -Vector3.forward.